On the login success screen, the Continue button always looks tappable, even before the user has accepted the general conditions. Tapping it silently does nothing. The button should appear disabled until the conditions are accepted, so users understand what is required before they can continue.

At the moment `ContinueCommand` is built without a can-execute predicate. `ContinueCommand_OnExecuteAsync` returns early when `IsBusy` is set or `AreConditionsAccepted` is false. The bound button therefore stays enabled, and a tap before acceptance is simply swallowed. To fix this, the acceptance state has to drive the command's CanExecute. I'll pass a predicate that returns `AreConditionsAccepted`. In the property setter, I'll call `ChangeCanExecute` only when `Set` reports that the value actually changed, which avoids needless re-evaluation.

With the predicate in place, I can drop the acceptance check from the handler and keep only the `IsBusy` guard. The setter casts `ContinueCommand` to `Command`. That works because the constructor always assigns a `Command`, but the setter could in principle run before that assignment, so it's worth a second look. A test should check that CanExecute is false at first, turns true after accepting, turns false again after unchecking, and that CanExecuteChanged fires only when the value really changes.